When a Klondike game is left in a state where every card is face up (everything collected except the four kings), it is not finished when the game is opened again. The player is left to finish a game that is already decided. Restoring a saved Klondike game in this state should deal it again on the next start and complete it on its own. The game should count as won, its points should be paid out in gold, and the reward screen should be shown, just as if the player had played the last moves.

The mini-games test harness runs a script through `MiniGamesRun`. Its loop handles `entry ` lines itself and passes every other line to `Start.command`. Nothing in that script language can put a Klondike game into a chosen state, and reaching a nearly solved board by clicking through a random deal is impractical. So I am giving the loop one more handled line, "record klondike all face up". It builds a `Klondike.KlondikeRestoreMemento` by hand and records it through `KlondikeRestoreControl.Instance.RecordOperate`, the same way a move of the game does. Recording through that same call means the next start exercises the real restore path, not a shortcut made only for tests.

The state itself is simple. Stock and waste are empty. Each of the four foundations holds one suit from ace to queen, twelve ids starting at `52+i*13`. The first four tableau columns each hold that suit's king, and the other three columns are empty. A face-up card is stored as its id plus 52, so every id in the memento is offset. I also stamp the memento with `DateControl.getTimeMillis()` so it looks like a fresh record. The game-side fix is in other files. The restore probably does not yet check whether the restored board can finish by itself, so that code still needs a look to confirm that completion, scoring and the reward screen all fire after a restore and not only after a live move.

The test starts the app twice in the same folder. The first run goes to the hall, presses `Button_letsgo` and waits. Then the post-script records the face-up state and quits. The second run goes back to the hall and lists the screens. It should show that the `klondikeAwesome` reward screen appeared and that the gold text in `commonColumn` reads 40. That pins down three things: the saved game is dealt again, it completes without input, and the win is paid.